The search dialog test that checks matching entries come out newest first only uses rows inserted straight into the log table. It never shows that queries recorded through the application's normal logging path are found and ordered by the search. The test should cover that real path, so that a mismatch between how queries are logged and how the search reads them gets caught.

Right now OkWritesMatchingEntriesNewestFirst seeds three rows through clsTestHost.InsertLogRow. The old one is two hours back. The new one and the one on the other connection are one hour back, with hand-written result text like "6 rows". That checks the search against rows shaped the way the test thinks they look, not the way clsAppLog.LogQuery actually writes them. I'll keep the old row as a direct insert, because it needs a timestamp in the past to test ordering. The newer shop.db row and the other.db row will go through clsAppLog.LogQuery, passing the connection string, the SQL, a row count of 6 or 7, what is probably a duration of 0.5, and false for what is probably an error flag. Those entries get the current time, so they still sort after the two-hour-old row. The connection filter on "shop\.db" should still drop the other.db entry.

One thing I still need to check is whether the later assertions in this test rely on the exact "6 rows" text. If LogQuery formats the result differently, those assertions have to change to match. The EntryCount helper is only used once, by the top-N limit test, so I'll put its Regex count directly into that assertion and delete the helper. The limit test keeps checking for exactly 100 "-- results" entries.